The admin code-behind pages all name their database handle `myBD_Com`. The name is cryptic, it mixes casing styles, and it says nothing useful to someone reading the page. This holds in the single-page editor, in the message list, and probably in other manage pages. Every place that gets an `IDb` from `DbFactory.DriverDb()` should use one short, readable local name instead. Behaviour must stay exactly the same: the same queries, the same open and close order, and the same messages shown to the admin. The aim is only to make these pages easier to read and keep consistent.

In the single-page editor, the load method builds a `DbFactory` and gets an `IDb` from `DriverDb()` into a local called `myBD_Com`. It opens the handle and fetches the menu row and the top-level `singlePage` row for the current `MenuId` with `TopRow`. It inserts a blank `SinglePage` row when none exists, then closes the handle before it sets `MenuName.Text`. The update handler follows the same open, `Update` on `singlePage`, close sequence. Nothing is broken here. The only issue is the variable name, which is hard to read and does not describe what it is.

I'll rename the local to `db` in both methods. It is short, it matches the `IDb` type, and each method's scope is small enough that a longer name adds nothing. I could wrap the handle in a `using` block or move the open and close into a helper. That would change control flow and the lifetime of the connection, though, and I want this step to be a pure rename so it is trivial to review. Every call on the handle keeps its exact arguments. `TopRow`, `Insert`, `Update`, `Open` and `Close` run in the same order, and the format strings and column lists stay as they are. I need to catch every use inside each method. A missed `myBD_Com` would fail to compile, so the build itself checks for completeness.

The message list page has the same pattern in its bind, delete and row-command handlers, so I'm renaming the local there too. I should also search the rest of the manage pages for `myBD_Com` so the naming ends up consistent everywhere. No test needs to change in substance. Loading and updating a single page, and listing, deleting and viewing messages, should behave exactly as before.